The "New folder" context-menu entry keeps the text it was created with and does not follow a language switch at runtime, unlike the other localized labels. It should show the localized "New folder" text for whatever UI culture is current, so menus stay consistent after switching languages.

The constructor builds AddFolderCommand with the localized NewFolder text, then calls LocalizationHelpers.BindLocalizedStringToObject to keep it current. That call passes "DisplayName" and "NewFolderTextResource". Judging by the other call sites, the helper takes the target, then the resource key, then the property to set. So "DisplayName" is used as the resource key and "NewFolderTextResource" as the target property. Neither seems to be a real NewFolder resource key or a property of CommandViewModel, so the binding probably does nothing and the label stays at its construction-time culture.

I'll pass nameof(LORRIRIA.Properties.Resources.NewFolder) as the key and nameof(AddFolderCommand.Name) as the property. Just fixing the literal strings would work too. But hand-typed names and swapped arguments are what caused this, and nameof lets the compiler check both names. The same mix-up of swapped or wrong literals shows up at other BindLocalizedStringToObject call sites, and those need the same fix. The Insert(0, …) call that puts the entry first is unaffected. A test should change the UI culture and check that AddFolderCommand.Name then equals Resources.NewFolder for the new culture.